The sort code in this view works out which property a column binds to, but it keeps the two bindings it reads in variables named `b` and `bb`. The names say nothing about which binding each one holds, so the code is hard to follow. Clearer names are wanted, with no change in behaviour.

When sorting, the code first reads the sort column's `DisplayMemberBinding` as a `Binding` and takes its path. If the column has no such binding, it finds the first `TextBlock` in an item's visual tree. It then pulls that TextBlock's binding on `TextBlock.TextProperty` and takes that path instead. The two bindings come from different places, one from the column and one from a templated text element. The names `b` and `bb` hide that difference, and `bb` reads like a typo of `b`. I will rename them to `columnBinding` and `textBinding` to match where each value comes from. This is part of a wider pass that replaces unclear names such as `extend`, `jishu` and `tempBytes` with descriptive ones.

This is a pure rename inside one method, so the null checks, the fallback order and the assignment to `bindingText` all stay as they are. Both names are locals, so nothing outside the method needs to change. The build is the main check. If there are existing sort tests for columns with and without a `DisplayMemberBinding`, they should still pass unchanged.